When the code looks for the SBOw or dataNs data attribute under a given DOType, it searches from the document root instead of under that DOType. So the lookup never finds the attribute that belongs to that type. Control-model handling then behaves as if the attribute is absent. Lookups should stay under the intended DOType.

Right now every SelectSingleNode call on doType uses an XPath that starts with a slash, "/scl:DA[@name='SBOw']" and "/scl:DA[@name='dataNs']". A leading slash makes XPath resolve from the document root, so the context node is ignored. The existing comment even admits this. A DA is never a root element, so these calls probably always return null. The code then falls through to the dataNs branch, which also misses, and SBOw/dataNs never affect the result. The fix is to drop the leading slash so the path is relative and only looks at direct DA children of doType. I'll remove the now-misleading comment as well. I don't want "//scl:DA" here, because that would match any DA anywhere in the document and pick up attributes from unrelated DOTypes.

The same slash bug shows up in the second block around the SBOw lookup, so both places get fixed. A related lookup in another file, which matches the TapChg DO by name when it is created with an id, also changes to match by @id. A test should load an ICD with two DOTypes, one that has SBOw and one that has only dataNs. It should check that each doType finds only its own DA, and that a DOType with neither still returns null.